GUICorrection, like several neighbouring scripts, is full of redundant numeric casts such as (float)10.5 and divisions by (float)100. They make simple scaling math harder to read and maintain. The code should use plain idiomatic literals and behave exactly as it does now.

GUICorrection sets xs and ys to 10.5 in its constructor. In Update it scales the screen width and height by those percentages and centres the guiTexture's pixelInset on them. Every literal is wrapped in a cast: (float)10.5, / (float)100, / (float)2. None of these casts does anything, because the f suffix gives the same float for 10.5. Once Screen.width is multiplied by the float xs, the whole expression is already float, so an int 100 or 2 is promoted and there is no integer-division risk. One edge I check is operand order: Screen.width * this.xs comes first, so dividing by 100 stays in float arithmetic. For -width / 2, width is float too.

I prefer f-suffixed literals and bare ints over keeping casts "for safety". Those casts hide which expressions really need them. The same cleanup runs through tutorial, test, tutorial_targets and weapon, including the tutorial code that resets xs and ys to 10.5. A check should confirm that pixelInset values are unchanged for a given screen size.